The main window's code-behind is hard to work with. Its partial-class files refer to the same fields, menu items and helpers under different names, and some of those names are meaningless strings, so the parts do not line up with each other or with the window's markup. The constructor's data context and the command-line startup path refer to members that the other parts do not use. A few unused namespace imports remain, and the licensing object is disposed right after its key is set. The window should build as one consistent class with readable names.

Right now the constructor sets DataContext to this._main, sets connectionStackType to StackType.i01, and loads a configuration passed on the command line through GetConfiguration. In the shutdown path it unchecks MenuMenuOptionsWindowMonitor and MenuMenuOptionsSubmersionCalibrationWindow. The other partial files are moving to one vocabulary. The point configuration becomes the public PointConfig, the session becomes Session, and the menu items are called menuItemTDataMonitor and menuItemSubmersionCalibration. This file has to use the same names or the class will not compile. The data context should be the point configuration. The stack field becomes ConnectedRtuStack, and the command-line load becomes OpenPointConfigFile. I still need to check that every caller and every XAML x:Name agrees with these names.

The licensing block assigns the stored key to cl.LicenseCode and then calls cl.Dispose() straight away. I am pointing this at the object named license and dropping the Dispose call. Other code probably still uses that object after startup, and a disposed instance would make that fragile. The key is still applied only when the stored LicenseKey is non-empty. I am not touching the licensing logic beyond that.

I am also removing the usings for Microsoft.WindowsAPICodePack.Dialogs, Ionic.Zip and System.Management, because nothing in this file appears to need them. System.IO.Compression stays. If some other part turns out to rely on them, the build will say so. The shutdown sequence and the startup defaults (RtuAsleep true, stack i01, SLIP window hidden) keep the same behaviour under the new names. Most of this is renaming, so the main check is a clean build. Beyond that, a test should confirm three things: launching with a configuration file argument still loads it and returns early; the window binds to the loaded configuration; and the licence key is still applied when one is stored.